Reporting progress on an achievement throws a null reference when Play Games has not yet loaded that achievement. The call should not fail in that case. The achievement should still be reported, the same way as a non-incremental one, so the player does not lose the unlock.

The reporting method stores the delegate and then asks PlayGamesPlatform.Instance.GetAchievement for the achievement by id. It reads achievement.IsIncremental straight away. That call can return null if the platform has not loaded the achievement, for example right after sign-in or when the id is unknown locally. Reading IsIncremental then throws, and the delegate is never called. The cleanest fix is to treat a null achievement the same as a non-incremental one and send it down the existing branch that reports it at 100 percent. I prefer this to returning early with a failure, because a report at 100 percent still unlocks the achievement on the server.

The catch is that an incremental achievement that has not loaded yet gets fully unlocked instead of advanced by step. I accept that, and the comment above the check should say so. A test should pin down that a null from GetAchievement takes the report-at-100 path and that the delegate still receives the result.